The explode command calls shared helpers under names that do not match what they return, and it does not use the names the other editing tools use. One call is named like a feature count but feeds a digit count, and another is named like an authorization check but decides whether the command is enabled. The class also declares its COM class id twice. The command should call the shared helpers under one consistent, descriptive set of names, as the other tools do, while keeping its ProgId, class id and behaviour the same.

Right now ETExplodeCommand starts up through StringTables.CheckLicence. Its enabled flag vbwYerlesik comes from LayerUtilities.ProductAuthorization in both of the places where it is set. Before calling ET_Explode it gets a value from ArcObjectHelpers.FeatureClassFeatureCount, passes that to ArcObjectHelpers.RoundUp, and subtracts one to get nVertexCount. It builds its cursor with LayerUtilities.LayerFeatures. The other tools call what look like the same helpers under different names: WorkflowSetup, InitializeTables, IsLicensed, GetEditState, SpatialSelect, SelectFeatures, GetPassRatio and GetNumberOfPasses. Each call site is consistent with itself, but together they do not agree, and several names say the wrong thing. The value that feeds a "minus one" digit count is most likely the spatial reference's XY tolerance, not a feature count.

I am moving this file to the shared names that the sibling tools are moving to as well. Those are StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ET_SpatRef_GetXYTolerance paired with GetDecimalDigits, and LayerUtilities.ET_GetFeatureCursorFromLayer. I keep the arguments exactly as they are: the StringTable.GetString(4483) key, OwnerCount_ passed by reference, and the layer and GetString(287) for the cursor. This should only change which names are called, not what gets computed. One option would be to keep the old names as aliases. I would rather not, because that leaves the misleading names in place and the different spellings keep spreading. I am leaving the local variable names dFeatureClassCount and nVertexCount alone for now, even though they are also misleading, so that this change stays a rename of the calls. I still need to confirm that every old helper name is gone from the helper modules or still has a caller somewhere, so nothing is left dangling.

On the attributes, the ComClass attribute already carries the class id 7834c053-d7c9-466e-9d9a-0df7f0f7286b. That is the same value as the separate Guid attribute, so the Guid attribute is redundant and I drop it. The ProgId "CytaRen.ETExplodeCommand" stays as it is. The registered class id should therefore not change, but I want to check that the registration output is the same before and after.

A test should confirm a few things. The ProgId and class id of the registered class are unchanged. The command's enabled state still follows the editor's state through both call sites. nVertexCount equals the digit count of the layer's XY tolerance minus one. When the cursor helper returns Nothing, the method still exits before any edit operation is opened, and the explode still runs over the whole current edit layer.